When an OEM is built for a brand whose product-names header is missing from the INI lines, it goes through without any error. This should be reported as an OEM section failure, so that a bad or mismatched file is caught instead of loaded quietly.

The header search leaves i1 at 0 when it finds nothing. The code after it then treats the lines from there on as the product section. So a file written for another brand, or one with no end marker (vEnd below zero), probably gets loaded as if it were valid. I want a check right after the search. When i1 is 0 and either vEnd is negative or IniF[0], lowercased with the invariant culture, does not contain ProductName plus the lowercased m_OEM plus "]", it sets p_failureOccurred, sets p_errNumber to eOEMSectionFailure, and returns false.

I also look at line 0 itself, because a real header there leaves i1 at 0 too, and I don't want to reject that case. The test pins down the mismatch: brand "OTHER" with a product-names header and a general-parameter header for a different brand. It must end with failed true and err equal to eOEMSectionFailure.